The decimal-limiting text handlers in the popup model and the custom entry view keep their truncated result in local variables with unclear names, TName and lstStr. These names say nothing about what they hold. Give them one clear, shared name so both handlers are easier to read and maintain.

In the popup's text-changed handler, when the new text contains a dot and more than two characters follow it, the code takes a Substring up to two places past the dot. It writes that back to the Entry's Text and sets SelectionLength to its length. The local holding that result is called TName, which reads like a name field and hides its purpose. The custom view does the same thing with a variable named lstStr. I want to rename both to truncated, so the two handlers read the same and the name says what the value is.

Behaviour must not change. Only the local's declaration and its two uses change, and the condition, the Substring bounds, the Text assignment and the SelectionLength assignment stay the same. I could pull the logic into a shared helper instead, but this is a naming cleanup only, so I am leaving that for later. There are no edge cases to add. Entering "3.14159" should still give "3.14".